The chat view always opens the messaging web app at a fixed, hard-coded host. That makes it impossible to point the app at a different messaging server, such as a test or self-hosted deployment, without rebuilding. The chat view should use the same configurable messaging server address as the rest of the app's messaging features, so that one setting moves everything together.

Today the view builds WebUrl only when Variables.CurrentUser, Variables.AppId and Variables.CurrentChatResponseResult are all non-null. The URL starts with a literal host followed by "/#/exlogin/?appuserid=", and the query parameters come after it, each except mainColor passed through HttpUtility.UrlEncode. The messaging API helper and the SignalR hub connection are being built on Variables.MessagingURL. If this view kept its literal host, the chat web page could be signed in against one server while the hub and API talk to another.

I will replace only the literal prefix with Variables.MessagingURL and leave the path, the query parameters and the null guard as they are. The news feed view reads an environment variable with a fallback instead. I'm not copying that approach here, because messaging already has a single setting in Variables, and a second source of truth would drift. One catch: the other helpers call TrimEnd('/') on MessagingURL before appending, but this view appends "/#/exlogin/" directly. If the configured value ends in a slash, the result has a double slash. I should either trim here too, or check how MessagingURL is set and what its default is. A test should pin down that WebUrl starts with the configured MessagingURL followed by "/#/exlogin/", and that the encoded parameters are unchanged.